The audio file path code logic is confusing to read because the value returned by GetConversationAudioPathCode goes by different names in different places. In SetAudioFilePathCode, CreateAudioFilePathCode and AttemptToSetAudioFilePathCodeWithIndex it is called "conversationIndex", even though it is a string code such as "AB" and not a number. In another method it is called "conversationPathStringIncident", which says nothing useful. I want one accurate name everywhere, matching the comments that already call it the conversation code, so maintainers stop mistaking it for an integer index. Behaviour must not change.

GetConversationAudioPathCode returns a string that goes into audio path codes of the form Dialogue.Id + "_" + code + type code, for example "DLG1_ABAA". SetAudioFilePathCode stores that string in a local called conversationIndex and passes it down through CreateAudioFilePathCode into AttemptToSetAudioFilePathCodeWithIndex. The last of these also takes a real integer, index, which it converts with AudioFilenameHelper.CodeFromIndex. So one method has a "conversationIndex" that is a string and an "index" that is an int, and that is easy to misread. The method that builds line names, the one whose comment mentions "DLG1_ABAA_01", stores the same value in conversationPathStringIncident. That name is unclear and looks unrelated.

I am settling on conversationCode because the comments already say "conversation code", and because it matches the name of the method that produces the value. I am not renaming typeIndex or the int index parameter. Those really are integers that get turned into codes, so their names are correct. I am also leaving the method names alone, including AttemptToSetAudioFilePathCodeWithIndex, since the "Index" there refers to the int argument.

Every change is to a private method parameter or a local variable, so the public surface stays the same. The format string, the check against _allAudioFilePaths (exact match or a "_" prefix match), and the adding of set.AudioFilePathCode afterwards all stay exactly as they are. I need to rename every use in each method so nothing still refers to an old name. The compiler will catch any I miss.

No new test is needed. Existing tests should confirm that generated codes do not change, for example that Id "DLG1" with conversation code "AB" still gives "DLG1_ABAA" first, and that collisions still move on to the next type code. One thing remains. The line-name comment still says "conversation index 1" where it means a code, so I may reword it later, but this change covers only the identifiers.